In scene 2, the train trigger never comes back after a revive. Hitting an obstacle ends the run and the trigger is hidden. If the player then uses the save-me option to continue, the trigger stays gone for the rest of the run. It should be off only while the game is over and work again once play resumes, just as it does on a fresh start.

Today HideTrainTrigger's Update checks the build index. In scene 2 it calls gameObject.SetActive(false) when ObstacleDetection.isGameOver is true, and SetActive(true) when it is false. The comment says it follows isGameOver each frame, but that is not true. Once the object is deactivated, Update stops running, so nothing can ever switch it back on. A revive clears isGameOver, but no code is left running to see it. I don't want another script to reactivate the object, which would spread the logic around. I'll keep the object active and toggle its Collider's enabled flag instead. That keeps Update ticking so the false branch can restore the collider, and I'll update the comment to say so. This needs a Collider on TrainTrigger, so the test scene should build it as a Trigger at a fixed position rather than as a bare Obj.

The track test currently checks that GameObject.Find returns null after the hit. That check no longer fits, because the object now stays findable. The test should seed totalGemsScore so that a save-me is affordable. After the barrier hit and a frame, it should check that the collider is disabled. Then it should click SaveMeScript.SaveMeAction, run another frame, and check that the collider is enabled again. While I'm in this file, I'll also add a check of tile position after setting Application.targetFrameRate to 30. I'll also tighten the BridgeSet count to exactly 1 active child instead of a range of 1 to 4, and I'll need to confirm the spawning code really guarantees that.